Importing the declarant and opening-period text files breaks on ordinary data. A line with fewer fields than expected makes the import fail outright instead of being reported. A name, address or other value containing an apostrophe, such as "D'Ávila", produces an invalid database statement and the record is lost. In the opening import, a blank or non-numeric semester or year also produces a malformed duplicate-check query. Bad lines should be listed in the error report with their line number, processing should move on to the next line, and valid values with apostrophes should be stored exactly as written.

Each non-empty line of the declarant file is split on ';' and read straight from split[0] onward. Nothing checks how many pieces came back. A truncated or malformed line therefore throws an index exception partway through, and the whole import stops on one bad line. I want to check the field count right after the split. When there are fewer than 8 fields, I will add a "LINHA : n | QUANTIDADE DE CAMPOS INVÁLIDA" entry to the error text and continue. The loop already builds that error string for other validation problems, so this failure ends up in the same report the user reads. Because I skip the rest of the body with continue, I also have to increment linha in that branch. It is probably incremented further down on the normal path, and the reported line numbers must stay in step.

The declarant INSERT is built by replacing placeholders with values wrapped in single quotes. A value with its own apostrophe closes the literal early and the statement fails. I could rewrite this with real command parameters, but conn.executeCommand takes a plain string, and changing the connection helper reaches well beyond this screen. So for now I will double each single quote in every substituted value, which is the standard way to escape a quote inside a SQL string literal. The generated codigo comes from funn.NewCod and is not user text, so I leave it alone. The cnpj keeps its existing '.' to ',' replacement, and the escaping goes on after it.

In the opening import, the duplicate check joins semestre and ano into the WHERE clause without quotes. The code already sees a blank ano and records "CAMPO 3 - ANO EM BRANCO", but it still runs the query, which then ends in "ano = " and is invalid. Quoting both values and doubling any apostrophes keeps the query well-formed whatever the field holds. I still need to look at how the columns are typed. If they are numeric, the database has to convert a quoted string in the comparison. That is probably fine for the engines this project targets, but it should be confirmed.

A few edge cases matter. A line with exactly 8 fields passes the new check. A line ending in a trailing semicolon splits into more pieces and also passes, as it did before. Empty strings pass through the quote doubling unchanged.

Tests should cover these cases:
- A short line produces the new message with the correct line number, and the lines after it still import.
- A name with an apostrophe is stored intact in declarante.
- An opening line with a blank year reports its field error without the duplicate-check query failing.
- A real duplicate period is still detected.